Assigning an element's video path to the name it already has deletes that video file from the model's Data folder, so the reload then finds nothing and the video is gone. Re-setting the same name should keep the file and simply reload it.

The VideoPath setter deletes the old file from the Data folder under ModelDirectory whenever a video is loaded and m_VideoPath is non-empty. It then clears the field, stores the new value and calls SetVideo. The deletion is there so that replacing a path cleans up the old file, which is why two elements must not share a file name. It never checks whether the incoming value equals the current path. So writing the same name back, probably from a property grid or a reload, removes the very file SetVideo is about to open. I will add one condition to the guard, m_VideoPath != value. The same name skips the deletion, still reassigns, and still calls SetVideo. A different name behaves as before.

I am not moving the deletion after SetVideo or copying the file aside, because the equality guard is the smallest fix that keeps the replace-and-clean-up behaviour. The comparison is an exact, case-sensitive string match. Assigning string.Empty while loaded still deletes the file. A test should load a video, assign the same name, and check that the file still exists and the video is loaded again. A second test should assign a different name and check that the old file is removed.